Localized strings are looked up everywhere with a string extension call written as `.@_()`, for example `"Error".@_()` and `"FeatureNotSupported".@_()`. The `@` prefix adds nothing, because `_` is not a reserved word. It clutters every alert, message and label, and it is inconsistent with how the call could simply read. I want every lookup across the view models and views written as the plain `._()` form. What the user sees must not change: the same keys resolve to the same translated text.

In this view model, the translation helper is called as `.@_()` in several places: the crash-report email body ("DescribeLastCrash"), the two FeatureNotSupported error messages sent through OnVMMessage, the role-name lookup built from `"_" + Role_Id` for UserInfo, and the connectivity DisplayAlert. In C#, the verbatim prefix on an identifier that is not a keyword names exactly the same symbol. So `@_` and `_` bind to the same extension method, and the cleanup cannot change which method runs or what it returns. The prefix is only style, repeated throughout the codebase.

I could instead rename the helper to something descriptive, such as a Localize method. That would touch the declaration and every call site for a much larger, riskier edit, and the short `_` name is clearly the project's convention for translation keys. So I keep the name and drop the prefix only. One edge case is `_` as a discard. After a member-access dot it is always a member name and never a discard, so `"Ok"._()` and the parenthesized `("_" + ...)._()` both resolve to the extension method. Also, a plain `_` parameter or local in a lambda does not shadow the method, because the method is reached through member access.

The same edit has to be made consistently in the other view and page files: the DisplayAlert calls for unreachable points, loops, zones and similar, the networking and CRC alerts, and the dashboard tile titles. I should also probably look at the method's declaration and search for any remaining `@_` uses, so the codebase ends up uniform. The main check is that the build succeeds. A small test should confirm that a known key such as "Error" still resolves to the same localized value as before.